Comments in the content presentation code still carry old bug-tracker references such as "bugzilla 20711" and "bugzilla 19078". Those numbers mean nothing to someone reading the code today, and they clutter explanations that should stand alone. Please strip the tracker references from these comments while keeping the explanation of why the code behaves as it does. Behaviour must not change at all.

Several comments in this file carry stale tracker prefixes. They sit on the adapter creation in AttachToRemoteService, on the GotoPage(CurrentPage) call guarded by Count > 0, on the empty-container fallback that calls PopulateResultSet with useFormattedValues, and on the ignoreFieldType check that skips setting column.DataType. In each case the ticket number adds nothing, but the rest of the sentence does explain something real: the adapter picks up the right repository connection, an empty container still yields a table with field columns, and formatted values stay strings. So I keep that wording and only drop the prefix. The adapter comment is written as a change note ("updated adapter to…"), so I reword it to say what the adapter does now.

I'm not rewriting the comments more broadly, and I'm not touching the code. The conditions, the ref parameter and the flag handling all stay exactly as they are. The same cleanup is happening in the file-system backup code, where the BSIGEC references come out, so the codebase ends up consistent. Since only comments change, no new test is needed. A build and the existing tests are enough to confirm nothing moved.